The stair, curtain-door and identity-stamp part of RevitElementCreator no longer builds against the shared APIs it calls. The update result type, the worksharing write-scope values, host and metadata capture, global-id lookup, join suppression and the identity-repair tracker have all changed shape. This file needs to follow them without changing its behaviour. Stair updates should keep reporting a partial failure instead of success. Stamps should still be written only to elements the document lets us write. Identity repairs should share the creator's record of inapplicable intents. Until then the creator does not compile.

The curtain-door path captures the host wall's protected state through `_preservation.CaptureHost`, but only when the host has a curtain grid. It passes the flag `declaredUpstreamStranding: true`, and that parameter has been renamed to `besideItsInserts`. The meaning I need is the same: the door being deleted sits beside its host's inserts. So I only rename the argument. The warning callback and the null-host handling stay as they are.

The stair update currently returns `UpdateResult.Unchanged`, `Failed`, `Stale` and `Applied`. The result type is now `UpdateOutcome`, and it probably has no separate stale value. Within one call, `stale` becomes true as soon as any flight's `UpdateOwnedRun` fails, and a later success never clears it. That rule must not collapse into `Applied`. The honest mapping is `Failed` when any flight failed and `Applied` only when all of them succeeded. The identical-command shortcut still returns `Unchanged` without reading the document. A missing element, or one that is not `Stairs`, still returns `Failed`. A test should cover a stair where one flight fails and a later one succeeds, and check that the result is `Failed`.

Worksharing checks compared `RevitWorksharing.WriteRefusal` with `StampTarget.Owned`. In the phase-write code the same check compared against `StampTarget.Native`, and it now compares against `StampTarget.Writable`. So the two values have given way to one, `Writable`, that means "you may write here". I compare against `Writable` in both the provenance-owner check and `IsCurrentOwnedRun`. This keeps the rule that a stamp is written only where the document allows writing. A worksharing-refused element must still come out as Absent with no join ids.

Several helper signatures have changed. `TryGlobalIdFor` used to take `requireRegistered: true`. Its replacement is `includeUnstamped: false`, which is the same restriction stated from the other side. The read-back check must still ignore ids that are not registered. `CaptureMetadataObservation` now takes a collection of elements and explicit sets. I pass `[element]`, a `HashSet<Guid>` holding the identity schema GUID, and a `HashSet<long>` holding -1019000. For the owning stair I pass an empty `HashSet<Guid>` and nulls, as before. `UnjoinOwnedJoins` has lost its `includeHostStructureOwnership` parameter. Both call sites passed `false`, so I just drop it. It is worth confirming that the new default matches the old `false`.

`IdentityRepairs` was initialised inline with `new()`. `IdentityStampRepairs` now needs the creator's `_inapplicableIntents`, which the constructor assigns. An inline initialiser cannot refer to that instance field, so the property becomes get-only and the constructor sets it after the field. Other collaborators such as `_framing` already take `_inapplicableIntents` the same way. Moving it into the constructor, rather than adding a setter or lazy initialisation, keeps the property immutable and keeps the tracker shared.

None of this should change behaviour. Tests should confirm the following:
- A curtain door deleted from a curtain-grid wall still yields a host observation, and a plain wall yields none.
- Stamping a run that worksharing refuses still reports Absent.
- A stamp is trusted only when the stamp and the exporter's global id both read back as the target's.
- Repairs recorded through `IdentityRepairs` reach the same inapplicable-intent record the rest of the creator uses.